The OpenAero import form finds the folder and file name of the chosen sequence by looking only for backslashes. When a path uses forward slashes, as elsewhere in the program, the folder and the displayed file name come out wrong. Both separators should work.

Right now the import form finds the last backslash in the chosen file name with InStrRev. It keeps everything up to that position as OpenFrom, including the trailing separator, so "C:\seq\a.seq" gives X = 7 and "C:\seq\". The file-path list shows what follows that position. A path that uses forward slashes has no backslash, so InStrRev returns 0. OpenFrom then becomes empty and the list shows the whole path instead of just the name. The rest of the program is moving to "/" for the paths it builds, so this form needs to handle either separator.

I will use the shared LastSlash helper in both places instead of writing another InStrRev call. I expect it returns the position of the last "\" or "/", whichever comes later. It must still return 0 when there is no separator, because OpenFrom and the file-name logic rely on that. A test should check a backslash path, a forward-slash path, a path that mixes both, and a bare file name.